Several local variables and parameters in the desktop wrapper's work items carry misspelled names. Examples are `machineSizingDate`, which holds sizing data rather than a date, and `sinzingData`. These names mislead readers. The misspellings should be corrected so the names say what the values are, with no change in behaviour.

In this file the value returned by `ProjectMain.objectService.MainMachine.GetSizingData()` and cast to `IMachine` is stored in `machineSizingDate`. The name suggests a date, yet the object is the machine's sizing data. Its `DateCreated` then fills `systemDescription`, so the mistaken name makes that line even more confusing. `formatMachineData` takes a parameter misspelled `sinzingData` and forwards it to `Mechanic.FormatData`. I am renaming these to `machineSizingData` and `sizingData`. I am not reworking the logic, because this is a pure readability cleanup.

Both identifiers are local to the method, so renaming them changes no signature or callers. C# callers of a private method are not affected by a parameter rename unless they pass it as a named argument, and that is probably not the case here. I also want to fix similar vague names in sibling work items in the same pass, such as `rad`, `guidP` and `getget`. No behaviour changes, so a build plus the existing tests is enough. The null cast on `machineSizingData` stays as it is.